In the Platformer audio code, the InitAudioSource method names its local AudioSource "bip", which says nothing about what it holds and makes the method harder to read. Give it a descriptive name so the setup logic reads plainly. Behaviour stays exactly the same.

InitAudioSource gets an AudioSource from GetAudioSrc and turns off playOnAwake. It assigns the clip only when audioClip is not null, then sets loop and volume, routes the source to the mixer through SetMixerGroupForAudioSource with the given group, and returns it. The local holding all of this is called "bip". It is unclear what that name means, and it hides the fact that the variable is simply the configured source. Renaming it to "source" matches the return type and the method's purpose.

This is a pure local rename inside one method. Nothing outside depends on the name, so no callers or other files need to change. I keep the statement order and the null check on audioClip exactly as they are, because reordering would mix a real change into a cosmetic one. No new test is needed; existing behaviour, including returning the same configured instance, should hold unchanged.